The view-based tests (MapViewTests, SceneViewTests, IdentifyTests) create their MapView or SceneView before the AndroidApp test host has finished setting itself up. Views should be created only after the host is ready, so the tests run against a properly initialised environment.

Today each test class builds its view in a readonly field initializer, such as `new MapView { Map = new Map() }` or `new SceneView()`. In C#, field initializers run before the base constructor. So the view is built before AndroidApp's constructor runs. That constructor probably does the platform or app setup that views depend on. The fix is to declare the field without a value and assign it in the constructor body, which runs after the base constructor. Readonly fields may be assigned there, so `mapView` and `sceneView` stay readonly. Doing the assignment inline, as in `Show<Native.MapView>(mapView = new MapView())`, keeps the expression-bodied constructors in MapViewTests and SceneViewTests as one-liners. It also avoids adding a lazy property or a separate setup method.

In IdentifyTests, `GraphicsOverlay` and `Layer` are still field initializers. They are not views, so they are probably safe to build early, but that needs a look. The `Graphic` fields already get their values after `Show` and `SetViewpoint` in the constructor. The other test classes not covered here that follow the same pattern need the same change. The existing tests should pass without the early-construction problem.